The arena test today stops once a kill appears in the PVP log. It never checks what the match costs or how it ends. Nothing pins down that starting a hero battle takes one arena ticket while the stage tickets stay untouched. Nothing checks that when the match ends, the winner and the loser each get the result in their own arena record, or that the lobby's arena screen then shows the player's loss. These are the outcomes players care about, so the test should cover the whole match, from start to finish and back to the lobby.

The test `ArenaPlayersAreOnOppositeSides` logs a player in with stage tickets set to 5. It waits for the lobby, opens a peer for a second player and walks through the arena list to the rank detail screen. It checks the stage index and the full arena ticket count, starts, plays "Stage_Arena_01", and asserts party ids and a kill in the PVP log. After that it stops. The ticket it spends, the end of the match and the return to the lobby are never asserted.

For the ticket, I assert right after `Play`. The first arena record's `nTicket` should be `MAX_ARENA_TICKET - 1`, and `nTicket` on the player data should still be 5. Checking both catches a start that charges the wrong pool, which is the confusion most likely to slip in given the two ticket kinds.

To end the match I need both sides to finish. The peer sends `_PACKET_CLIENT_SERVER_GAME_END` with the arena stage and `nClear = 1`, which is the other player's win. The local character dies through `InstantlyDieWithAttacker(other)`, which is the player's fall. Then I pump until my arena record's `AttackRateRecord.nLose` reaches 1. I pass a longer timeout of 900, because the end probably goes through a result sequence that takes a while. Once that holds, the pal's `nWin` should be 1. Both results go to separate records, and the point is that neither side's result leaks into the other's.

Back in the lobby, I need to reach the arena rank screen a second time. The navigation already sits inline in the test: wait for the lobby top, click `ARENA_LIST`, take the list, call `OnClickPVP`, pump for the rank detail. Copying it again would duplicate about six lines, so I pull it into a static helper that returns the `UIArenaRankDetail`. The first use replaces the inline block. The lobby wait now lives inside the helper. It ran before `Pal()` before, so moving it inside the peer's using block changes the order slightly, and that should be harmless.

While extracting, I also make the list lookup pump until the list is shown, instead of taking `Shown` at once. The first time the old immediate lookup probably worked because the UI was already there. Coming back from a result screen, the lobby is being reloaded, so waiting is the safer choice. I return to the lobby through `UIAdventureResult.OnClickLobby()`. I'm assuming that is the result screen the arena uses; that still needs a look if the `ADVECTURE_RESULT` id doesn't resolve after the match.

The final assertion is that the rank screen's `txt_lose.label_text` reads "1". That ties the server record to what the player actually sees, rather than only to in-memory data. `World.NoErrors()` still runs after the using block, so any error logged during the end sequence or the return to the lobby fails the test too.